The state persister writes every single state change it sees. During a burst of rapid changes it writes each intermediate state, even though only the newest one matters. It should persist just the latest state once changes have settled, without losing the final value.

Right now the persisting loop walks `GetStateChanges` and takes `NewValue` from every change. It skips the initial state when `persistInitialState` is false, and it skips a state equal to the last persisted one. Beyond that, every change becomes a write. I want to enumerate `LatestChangesOfAsync` instead, passing `_debounceTime` and `_asyncTimer`. That subscription keeps only the newest pending change, and when the debounce time is above zero it waits until the source has been quiet for that long. The persister would need those two fields. I could debounce inside the loop myself, but that would duplicate the timing logic the subscription already owns, and it would be harder to test.

The new enumerable takes `ConfigureAwait(false)` once, so `MoveNextAsync` and `DisposeAsync` no longer need it. The value moves from `NewValue` to `Current`. The initial-state skip and the equality check stay as they are. The subscription probably delivers the initial state first, and that delivery is debounced too. On cancellation, the wait throws `TaskCanceledException`. Whether the timer's `Delay` throws the same type, rather than a plain `OperationCanceledException`, still needs a look. A test with a step timer should show three things: a burst persists only its final value, and only after the quiet period; the initial state is skipped when requested; and cancellation ends the loop cleanly.